Trace output needs to be more predictable. While a tracer is set to queue, its lines should be held back and written only when flushed, in order. When no output writer can be opened, lines should be quietly dropped rather than failing. The writer should be opened at most once per tracer, not again on every write or flush.

The tracer I am working with takes a factory that supplies a TextWriter, plus a Queuing switch, with Write(level, source, message) and Flush. The behaviour I want is this. A queuing tracer keeps lines in memory, so the stream stays empty until Flush. A tracer whose factory returns null drops lines and carries on without error. The factory runs once per tracer and the result, even a null result, is kept. Taking the writer lazily through a factory, instead of passing in an open writer, lets the tracer wait until there is really something to write. Keeping a null result stops it from retrying on every call. Each line is formatted as level, source and message after some leading text, probably a timestamp, so the test should check only the end of each line.

The test should cover all of this with two tracers, one queuing and one whose factory yields null, and count factory calls. After one write on each, exactly one call has been made and the stream is still empty. After flushing, writing again and flushing both tracers, there are exactly two lines in order, ending in " INFO Source first" and " ERROR Source second", and two calls in total. The line-ending and Trim handling keeps the test independent of the newline style.